Dimension lines written by our CAD document code are populated with the wrong enumeration values. Both end arrows, on the prefix side and the suffix side, get a direction flag meant as a bound of the direction range rather than an actual "no direction" setting. The main dimension text's display unit is set to a "blank" value instead of the explicit "none" value. The arrows' direction should be carried only by their angle and the reversal setting, and the text should show no unit. Consumers of these dimension objects should then interpret them consistently.

The two methods that fill `drarinixDimLineDetail` build the prefix-side and suffix-side arrows the same way. Each arrow gets an angle that depends on `IsArrowReversed()` (0 or π, flipped between the two ends), a closed filled solid arrow type, a height of `m_dTextSize * 1.5`, and a width of `m_dTextSize * 0.25`. Each arrow's `DirectionFlag` is set to `DRARINIX_ARROW_DIRECTION_MINIMUM`. That name reads like the lower bound of the enum range, not a value that says anything about direction. The main text setup has a similar problem: `DimDisplayUnit` is set to `DIMTEXT_DISP_UNIT_BLANK`.

What I want is for both arrows to say explicitly that they carry no direction flag, so the direction comes only from `Angle`. I also want the text to use the enum's explicit "no unit" member. I'm switching the arrows to `DRARINIX_ARROE_DIRECTION_NONE` and the unit to `DIMTEXTUNIT_NONE`. The arrow member's spelling, "ARROE", looks off. It's unclear why it is spelled that way, but it is the name the enum exposes, so I use it as it stands. I'm not hiding the minimum value behind a casted integer or a local constant. Naming the intended member states the meaning directly and keeps working if the underlying numbers shift. The enum definitions are touched elsewhere as well. I still need to confirm the old members are gone or renamed, and that nothing else in the project still refers to `DRARINIX_ARROW_DIRECTION_MINIMUM` or `DIMTEXT_DISP_UNIT_BLANK`.

Everything else stays as it is. The angles, arrow type, sizes, and the included angle of 0.4363323129985824 on the suffix arrow are unchanged. So are `DimTextPositionFlag` (2 for outside, 0 for inside), `AngleDisplayFactor` and `IsDecimal`. The prefix and suffix arrows have to change together, or the two ends of a dimension will disagree. I should also check whether other dimension types (angular, radial or leader code elsewhere) set the same flags. If they do, they probably need the same correction.

A test should build a linear dimension in both the reversed and non-reversed arrow states. It should assert that both arrows carry the "none" direction flag, that their angles are still 0 and π in the expected order, and that the main text's display unit is the "none" member. A round-trip through whatever reads these structures back would also show whether consumers now treat the arrows and text as intended.